The dialogs that hold height, cone, occlusion, normal and cavity maps keep them in fields typed with the SDK's unreadable short names `fp` and `fo`. Readers can't tell that one is a set of image levels and the other a single float image. The code should use descriptive type names everywhere these maps are stored, passed or converted, with no change in behaviour.

In this dialog, `m_pHeightmapsImg` and `m_pConemapsImg` are `fp*`. `SetHeightmap` takes an `fp*`. `ConemapContextMenu_Generate_Click` copies the height slot into a local `fp*` and gets an `fp*` back from `ImageSlots.Run`. Elsewhere in the project, `fp.Level` yields an `fo*` single image. The names say nothing about that, which is why I am renaming the SDK types: `fp` becomes `ImageLevels` and `fo` becomes `FloatImage`. Keeping the old names as aliases would leave two spellings around, so I'd rather change every use in one pass.

This file only uses the level-set type, so only the field, parameter and local declarations change. The calls to `ImageSlots.Replace`, `ImageSlots.Run` and `Heightmap.FromSlot` stay as they are. The other dialogs, the SDK declarations and the helpers (`ImageSlots`, `Heightmap.FromSlot`, `Module1`) must take the new names too. I still need to check that no `fp`/`fo` reference is left behind. The real test is that the project builds and that generating a cone map from a loaded height map gives the same result as before.